EPANET water distribution projects cannot do the write-out-and-reload round trip that stormwater projects already support. They should be able to, and every reloaded object should keep the state of the existing object with the same ID, so that users do not lose per-object state.

In the stormwater project, the temp-file reload writes the network to a temporary input file and loads it back. It then walks `loadedProject.Lists` index by index. For each `TEntity` whose ID also exists in the same list of the current project, it calls `vmethod_3` with the current entity. That last name is unclear, but it is how state is carried across. The EPANET project has no override of `TryLoadFromTempFile`, so it gets no equivalent behaviour. I don't want to copy that loop into the EPANET project. Instead I'm moving it onto the base project as `TakeStatesFrom` and having both callers use it. That keeps the ID matching in one place. The base project still needs checking to confirm the method sits there and handles null lists the way the old loop did.

The EPANET override writes through `InpFileWriter`. Its `ShouldSkipLine(path)` is an unclear name for what appears to be the write call. It then reloads through `InpFileLoader`, takes states from `this`, deletes the temp file and returns true. Any exception returns false. Objects that exist only in the reloaded project keep their loaded state. A test should reload an EPANET network and check that objects keep their state when matched by ID. It should also check that the stormwater path behaves as it did before the refactor.